Several test classes each carry their own private copy of the same row-filling helper. It inserts a row with the given column values and fills every other column with '' or 0 depending on the column's type. The copies have already drifted: one accepts an empty id-field name and returns 0, the others don't. I want the menu/settings tests to use one shared helper along with the other test classes, so fixes and behaviour stay the same everywhere. The rows these tests seed and what they assert should not change.

Right now MenyerInstallningarTests has a private Shared NyRad. It reads the table's column names and types through a PRAGMA table_info query on DalrorioMDI.connobj. It then opens the table, calls AddNew, and sets every column except the id field to "" when the type contains "char" or "text", and to 0 otherwise. Next it applies the name/value pairs from the ParamArray, calls Update, and returns CLng of the id field. The class uses it in Starta to seed an owner, plus an admin user when antalanvändare is above 1. The backup test also uses it to add a second owner after the copy is taken, so that a restore can be seen to roll the database back to one owner.

The problem isn't a failing test. It's duplication. StartTests and InstallningarTests hold almost the same function, and they differ already: the StartTests copy guards with If(idfält = "", 0, ...) so a table can be filled without reading back an id, while this class's copy always calls CLng(rs.Fields(idfält).Value). Every new test class that needs seed data would copy it again, and a fix made in one place would silently miss the others.

StartHelper is already where these tests get shared setup: GiltigLicens, NyDatabas and NyMDI. A public Shared NyRad belongs there, and it should be the most tolerant variant, the one with the empty-id guard. I'm not going to write a base class for the test classes to inherit from. They already reach shared setup through StartHelper's static calls, and inheritance would tie unrelated fixtures together for one function. A thin private wrapper in each class that forwards to the helper would keep the call sites short but keep the clutter I'm trying to remove, so I'll change the call sites to StartHelper.NyRad directly.

For this class the guard changes nothing, because every call passes a real id field ("Fastighetsägare-ID", "Användar-ID"). The signature, ParamArray handling and column defaults are the same in the shared version, so the rows come out identical. The helper still works against DalrorioMDI.connobj, so the backup test's call runs against whatever connection is open at that point, exactly as before. The old private copy was Shared and called from instance methods, so calling a Shared member on StartHelper is no change in kind. The same move has to happen in StartTests and InstallningarTests: delete their private copies and point every call, including the chained ones that feed returned ids into later rows, at the helper. I should also check for any other test class with its own copy.

No new test is needed. What has to hold is that the existing tests behave as they did. Starta must still give a database with one owner, plus the admin/pw user when there are several users. The backup/restore test must still see the second owner disappear after the restore. In StartTests the chained ids must still link property, address, rental object, tenant, contract and contract row correctly.